When a story is exported offline, phase content can end up in the wrong folder. Each phase's texts and images should be saved under the story-part folder that matches that phase's own order, not its position in the directory listing, so exported stories stay correctly structured.

Right now the export loop over phaseDirectories names and creates each phase folder from storyPartsNames[phaseIndex] before it reads the phase JSON. That assumes phaseDirectories comes back in story order. That probably isn't guaranteed, because directory enumeration order can differ from the story's logical order. When it does differ, a phase's image and text get written under another part's name. The deserialized Phase already carries an order field, so that is the value that should drive the folder name.

I'll move folder creation to after ReadJson and FromJson, and index storyPartsNames with phase.order. I could sort phaseDirectories up front instead, but that would rely on how the directories are named, and the phase's own data is more reliable. Two things still need a look. First, phase.order is assumed to be a zero-based index that lies within storyPartsNames. Second, two phases sharing an order would land in the same folder. A test should shuffle the directory order and check that each part's files end up in the folder named for that phase's order.